In the angle computation of the TSP feature code, the two vectors from the current vertex to its neighbours are named midPt and xMidPt. Neither is a midpoint, so the cosine formula is hard to read and check. The names should say what the vectors are, and the computed result should stay exactly the same.

For each vertex V[i], the loop takes two neighbours V[n1] and V[n2]. It builds the offsets pt1 − ptMe and pt2 − ptMe and computes cosTheta as their dot product divided by the square root of the product of their squared lengths. The result is clamped to [-1, 1] before being added to cosangles. The offsets are stored in PointF variables named midPt and xMidPt, which suggests midpoints or something derived from one. That misleads anyone checking whether the formula measures the angle at ptMe.

I'm renaming them toPt1 and toPt2 so each name says which neighbour the vector points to. The arithmetic, the clamp and its comment stay exactly as they are, so cosangles is unchanged. Both names are declared in this block, so probably nothing else refers to them, but a quick search for stray uses is worth doing. Output should be bit-identical on any existing test. A test that checks a known angle, such as a right angle giving cosine 0, would pin that down.